Defining a database object for deployment takes more ceremony than it should. Each factory for Oracle tables, packages, procedures, triggers, sequences, types and undeploy-cleanup commands, along with the matching SQL Server factories, requires the caller to build a string array by hand, even when there is only one create script. Object definitions end up cluttered with array syntax that hides the SQL itself. Callers should be able to pass one or more scripts directly as separate arguments. Code that already passes an array has to keep compiling and behave exactly as it does now.

Each static factory in this Oracle class takes a name and a `string[] createScripts` and passes both straight to the `DbOracleObject` constructor. That constructor call also gets a `DbObjectType` (Table, Package, Procedure, Trigger, Sequence, Type, TableCleanupOnUndeployCmd) and a deploy flag (Regular or StaysAfterUndeploy). The factories add no logic of their own, so the only friction is the call shape. A caller has to write `new[] { "..." }` or `new string[] { ... }` around the scripts, and most definitions probably carry just one.

The fix is to mark the last parameter of every factory with `params`. I prefer this to adding single-string overloads. Overloads would double the number of methods, and nine in this class alone is already a lot. They would also only cover the one-script case, while `params` handles one, several, or an existing array with a single signature. It is also better than changing the type to something like `IEnumerable<string>`, which would not remove the wrapping at call sites and could force changes in the object constructor. With `params`, the value passed to `DbOracleObject` is still a `string[]`, so the constructor and everything after it stay as they are.

Existing callers are not affected, because C# accepts an array argument for a `params string[]` parameter unchanged. One edge case needs attention. A call with only a name becomes legal and produces an empty array rather than a compile error. The factories do not check the scripts themselves, so I should look at how `DbOracleObject` and the deploy step treat an empty script list. It is probably harmless or handled downstream, but I want to confirm that before I rely on it. Passing `null` explicitly still passes a null array, exactly as before. Overload resolution is not a concern, since each factory has a single overload.

I will apply the change to every factory in the class so the API stays uniform: Define, DefinePermanent, DefinePackace, DefinePrcedure, DefineTrigger, DefineSequence, DefinePermanentSequence, DefineType and DefineUndeployCleanupCmd. `DefineType` currently writes `string []` with a stray space, and I will normalise it while I am there. The misspelled names `DefinePackace` and `DefinePrcedure` stay. Renaming them would break callers and is a separate concern.

The SQL Server counterpart, which builds `DbSqlServerObject`, needs the same treatment so the two providers stay symmetric: Define, DefinePermanent, DefineUndeployCleanupCmd, DefinePrcedure and DefineTrigger. After that, object definition sites in other files can drop their explicit array construction. That cleanup is optional, since they will compile either way.

A test should pin down three things for each factory. First, passing several scripts as separate arguments gives an object whose scripts match them in order. Second, passing a pre-built array gives the same result as before. Third, the `DbObjectType` and deploy flags are unchanged, especially StaysAfterUndeploy for DefinePermanent and DefinePermanentSequence. A check on the zero-argument call would document whatever the empty-array behaviour turns out to be.